A depot transfer ("Depo transferi") of a lot- or serial-tracked item is currently accepted with no lot or serial chosen. Once that happens, the per-lot trace stock no longer agrees with the depot's stock. Transfers of tracked items should require a trace selection so that the two figures stay consistent.

Validation for "Depo transferi" today checks only the item, the quantity and that both depots are given and differ. It never calls RequireTrace, while other stock movements do. A tracked item can therefore leave a depot with a null TraceSelection. Stock still moves it, but TraceStock cannot place it under any lot. I will call RequireTrace on the item's Tracking when the entry has no OutsideOrder, since an outside-order transfer probably carries its tracking differently and I do not want to break that path. I also need to check whether the "Üretim" handling in Stock and TraceStock changes: its From is the material depot, so the product should not be subtracted there.

The test extends the quarantine case. It buys lot L-8 of MY, then tries a transfer with null tracking and expects InvalidOperationException. It then repeats the transfer with Lot L-8 and asserts that Stock("MY","Merkez") equals the TraceStock row's Qty for the same item and depot.